When background music is muted and the game is restarted, the mute toggle in the lobby options panel does not show as checked, so it looks like music is on. Clicking it once should unmute. Today the displayed state and the stored preference disagree, which confuses players.

The mute preference is stored in PlayerPrefs under "muteBgm". The test starts by setting it to 1 and then opens the options panel with OnOpenOption. After one frame it expects optMuteBgm.value to be true. That implies the toggle is probably not initialised from the saved preference when the panel opens, or it is initialised too early and then overwritten. So I need to check where the lobby sets up optMuteBgm. I want to read the stored value whenever the panel opens, so the display is correct after a restart and not only after a change in the same session.

The other half is the click path. OnOptionMuteBgm should write the new toggle state back to "muteBgm". After a single click the stored value must be 0, not flipped twice and not left at 1. If syncing the toggle from prefs fires the change callback, that callback could write the preference back. It must not cause a double toggle.

The test should check two things: that the toggle shows the stored mute after a restart, and that one click stores 0.